In ToggleButtonControl, AddClickedHandler and RemoveClickedHandler name their delegate parameter `e`. In WinForms that name usually means event arguments, so the signatures and XML docs read as if the methods take event data. The parameter should be renamed to say it is the handler being added or removed. The same cleanup of `e`-named setter parameters is wanted across the other controls.

In ToggleButtonControl, the private RechercheAssistee event can only be subscribed or unsubscribed through AddClickedHandler and RemoveClickedHandler. Both take a System.EventHandler named `e`. In WinForms, `e` almost always means the EventArgs argument of a handler, so anyone reading the signature or the IntelliSense text would think they are passing event data. I am renaming the parameter to `handler` and updating the `<param name>` tags to match. Otherwise the doc comments would point at a parameter that no longer exists and the compiler would warn.

The behavior stays the same: the same delegate is still combined into or removed from RechercheAssistee. The only thing callers could notice is a named argument written as `e:`. I should search for those before renaming. A build without new warnings is enough to check this. No behavior test is needed.